When a silenced player tries to use Detect Hidden, the floating text shows the raw key "Dynamic/You are silenced!" rather than the translated message. The chat line is already translated. Separately, a level 0 Detect Hidden gives the top-tier buff length, not the level 1 value. Both should behave sensibly.

In the silenced branch, FloatingTextManager.instance.ShowText gets the literal "Dynamic/You are silenced!" string. The AddChatLine call just below already runs that key through I2.Loc.LocalizationManager.GetTranslation. I'll route the floating text through GetTranslation the same way so both outputs match. The same untranslated call sits in the other skills' silence checks, such as Dispel, HasteSkill, Whirlwind and SilenceSkill, so they need the same fix.

In GetBuffLength, only abilityLevel == 1 returns 70. Per the existing comment, level 0 falls through to 150 along with anything above 3. I'll widen that first check to <= 1, so level 0 gives the level 1 value and levels above 3 still give 150. That matches the Dispel, HasteSkill and MakeThemBleed level handling. A test should check that levels 0 and 1 both return 70 and a level above 3 returns 150. It should also check that the silenced floating text is the translated string.